The test blast context only works where code takes the full blast-context interface. Code that asks for one of the narrower views (blast header, SP design, defaults, attachments, file header) cannot be given it, so the new loading-editor dialogs and their tests cannot run without real equipment.

Right now TestBlastContext declares only IBlastContext. It reads its tie-up and detonator defaults from user preferences in the constructor and takes hardware limits from fixed tables. The new pick and edit dialogs for the loading editor reach through BlastContext.Context for PickLists, SPDefaultValues and Resources. Other callers probably consume the narrower interfaces rather than IBlastContext, so this context needs to be usable wherever IBlastHeaderContext, ISPDesignContext, IDefaultsContext, IAttachmentsContext or IFileHeader is expected. I could write separate adapter classes, but that would copy state the class already holds. It is simpler to list the interfaces on the class and fill in any members they need that it lacks.

I still need to check each interface against the existing members and add anything missing. I also want to drop the Galmevo.RMLibrary.Entities import, which this class probably no longer needs. After that I have to confirm that nothing now resolves to the wrong type. A test should cast the context to each interface and read through it. It should also build the dialogs with the test context installed, checking that the pick lists fill and that the initiating-system list respects the wireless default.